When a file exchange in the platform exchanges needs a company-file backup and none exists yet on disk, the backup it creates should be one meant for transfer, not a standalone one. The exchange platform sends the file onward, so the backup must be prepared with that use in mind.

Today, when DonnerCheminCompletFichierPhysique is empty or points to a missing file, the code calls SauvegardeHelper.CreerSauvegardeDossier with the company-file code, the target directory and declencherEntreeDossierApresSvg. It passes the named argument traitementStandalone set to true. The result is merged into _businessResult, and the FileInfo is used when the call succeeds. Here the backup exists to be exchanged through the platform, so marking it as standalone treatment probably describes the wrong intent. It may also give the wrong behaviour for a file that leaves the machine.

The helper appears to support a svgPourTransfert option, and I will pass that instead. Because the argument is named, the call stays readable, and the positional arguments and the result handling stay the same. I still need to check that the helper's signature really exposes svgPourTransfert. I also need to check whether dropping traitementStandalone changes any side effect this caller relied on, such as locking or re-entering the company file. A test should confirm that a missing physical file leads to one backup created in transfer mode, and that its FileInfo is used on success.